The iso monitor settings that depend on a column's DDR source A no longer take effect for media player columns. Reading them falls through to the non-DDR path, and setting them does nothing for those columns. Media player columns should get the same behaviour DDR columns used to have, so these monitors track and update the correct player source again.

Two properties in the iso monitor model gate both their getter and their setter on `Column.Type == ColumnType.srcDDR`. Only when that holds do they look at `Column.DdrSourceA`, checking that it is non-null and that its `Value >= 0` (plus whatever further checks follow). Playback columns are probably now classified as `ColumnType.MediaPlayer` rather than `srcDDR`. If so, these four checks never match. The getter takes whatever path follows the block, and the setter's branch is skipped, so the monitor quietly ignores the player source.

The fix I want is to switch all four comparisons to `MediaPlayer` and leave the body untouched. The `DdrSourceA` null check and the `>= 0` bound stay the same, so a player column with no source assigned still behaves as before.

I could accept either `srcDDR` or `MediaPlayer`, which looks tempting because the surrounding names still say "Ddr". But a dual check would keep a classification alive that the rest of the switcher probably no longer produces, and it would hide whether the rename is complete. So I'll replace it outright. I still need to search the project for any other comparisons against `srcDDR` that would break the same way.

A test should build a column of type `MediaPlayer` with a valid `DdrSourceA`. It should check that the getter reads through that source and that the setter writes through it. It should also show that columns of other types, and a `MediaPlayer` column with a null or negative source, do not use that path.